The wizard tab's property panel in the workflow editor offers only the child list under the sub-list group when the tab is in Object mode. Users also need to set the target reference for that sub-list there, matching the regular tab item's panel.

Right now the property builder for wizard tabs always adds PageIcon and Mode. It adds ChildList under the SubList category only when Model.Mode is TabMode.Object. The comment explains that a mode change rebuilds the property list. This means anything sub-list-specific should be added inside that same conditional, so it also appears and disappears with the mode. The tabs item is getting the same pairing in its Children-mode block, so both editors expose the same pair of fields. I am adding a TargetReference definition right after ChildList, using the existing Translations.TargetReference and Translations.TargetReferenceDescription, "AttributeIcon" and the SubList category.

I also reword the comment to say "properties" in the plural. The wizard item probably needs a TargetReference property wired to its model, and that translation keys exist. I still need to check both. A test should confirm two things. In Object mode the list contains ChildList followed by TargetReference. In any other mode neither one appears.